When an old-version project database is converted, the boards do not end up on the floors they belonged to in the old project. In OldProject.mdb the main board MDB sits on the ground floor and sub-board DB1 on the first floor. Converted boards should keep their original floor, so that projects come out laid out as before, and the conversion test should check this.

The converter's loop creates a Floor for each level row, adds its drawing to the building, and then sorts Building.Floors by elevation. Nothing records which old level became which new floor, so when the boards are built later they cannot be placed on the floor matching their LevelID. My fix is to keep an _imLevels map from the row's LevelID to the new floor, filled inside that loop right after Floors.Add. Boards can then look up their floor by LevelID. I key by ID rather than by position because the elevation sort changes the order of the list afterwards. The board-creation code still needs a look to make sure it reads the map, and to decide what happens when a board's LevelID has no matching level.

In the existing conversion test I am adding a check that sub1 (DB1) has Floor.Name equal to "First floor". I am also updating the summary to say MDB is on the ground floor and DB1 on the first. DB1 is the good case because it sits on a non-default level, so the check fails if boards fall back to any floor other than the first.